The shared static helper class in the TORLAFEN namespace lacks several everyday sequence operations that other code now needs. Callers want to reverse a sequence, sum an integer projection, and group items by key with the groups kept in the order their keys first appear. They also want the first item or a default when there is none, and a bounded window over a list that stops early if the list runs out. A buy-side check for an order side and a set difference should be reachable from the same class, so callers don't have to reach into the API and UI layers.

Today the helper class holds ordering utilities such as the private `OrderThenBy`, which reuses an existing `IOrderedEnumerable<T>` when it can. It offers nothing for reversing, summing, grouping, taking the first element or slicing a list. The buy-side test lives in `TORLAFEN.API.OrderSideExtensions` and the set difference lives in `TORLAFEN.UI.Tools`. Code elsewhere, probably including the chart area lookup that is gaining a predicate-based `Find`, would otherwise have to pull in those layers directly. The alternative is to re-implement these operations inline.

For `IsBuySide` and `Minus` I forward to the existing implementations rather than copying them, so there is one definition of each rule. The remaining operations are small enough to write by hand. `GroupBy` buffers into a `Dictionary<TKey, List<T>>` plus a separate key list, because the dictionary alone does not promise enumeration order. Each group is yielded as a `Pair<TKey, IEnumerable<T>>`. `Reverse` copies the source into a list and walks it backwards. `ListSegment<T>` is an enumerable view over an `IList<T>` that stops at either `_offset + _count` or the list's end, whichever comes first. It reads the live list, so changes made after construction show through.

There are edge cases. `GroupBy` will throw on a null key, because the dictionary does not accept one. Both `GroupBy` and `Reverse` read the whole source only when first enumerated, not when called. `FirstOrDefault` returns `default(T)` for an empty source, which callers cannot tell apart from a stored default value. `Sum` adds plain ints. `ListSegment` does nothing to guard a negative offset. I still need to confirm that the file imports `System.Collections` for the non-generic `IEnumerable`. I also need to check that `Pair<,>` resolves from this namespace.

Tests should pin down these behaviours. `GroupBy` should keep first-appearance key order and in-group item order. `Reverse` should handle empty and single-item inputs. `Sum` should return zero on an empty source. `FirstOrDefault` should return the default on an empty source. `ListSegment` should yield exactly `count` items when enough exist, fewer when the list ends first, and none when the offset is at or past the end. `IsBuySide` and `Minus` should agree with the implementations they forward to.